The test harness's Step and StepUntil run the game loop until enough game time has passed. Because MonoGame catches up on real time that passes between calls, a slow or paused test can run more updates than asked. That makes results vary run to run, so assertions such as backFlashFloat need loose ranges. Each requested update should run exactly once.

Right now Show reads the private _gameTime field from Game and loops SdlRunLoop and Tick until TotalGameTime moves past a target 5 ms times the update count further on. Tick measures wall-clock time since the last tick, so a single pass can run several fixed updates if the test was slow. The total therefore overshoots unpredictably, and how many updates actually ran depends on timing. That is why the back-flash test can only assert InRange 30 to 32. I want a plain counted loop instead: one SdlRunLoop, then game.ResetElapsedTime(), then Tick per iteration. Resetting first means Tick sees no backlog and runs a single update. Once I stop reading TotalGameTime, the reflected gameTime field has no use left, so I drop it. Using ResetElapsedTime is simpler and uses a public API, where the alternative would be adjusting the private accumulator through reflection.

StepUntil gets the same treatment: count passes and return false when the counter reaches updates before the condition holds. Because counts are now exact, the calling test should pin an exact value. It becomes Hold 55 then Equal 31 on backFlashFloat, the new count matched to the old expected band, and the counted loop is what should keep this deterministic.